Attachments cannot be looked up by their GUID. Other business entities can be loaded from a GUID, and some also from a GUID plus a company GUID, but a Document can only be found by an external reference or by its owning object and name. Document also sits outside the shared integration base that the other integration-facing entities use. Integration and service code needs to fetch a specific attachment by its GUID, the same way it fetches other records. Existing lookups by external reference and by object and name must keep working.

Document currently derives from PersistentEntity and keeps its own filter-name constants for the external-reference and object-and-name lookups. Its Filter enum has only ByExternalReference and ByObjectAndName, so there is no path from a GUID to a row. I want Document to derive from IntegrationBase, which probably already supplies the external-reference lookup name and a BY_OBJECT_AND_NAME name. With that base, Document's private copies become redundant, so I drop them and use the base names in the Load switch. The base probably also declares an Object member. Document's own int Object needs the new modifier so the hiding is deliberate. I still need to check whether the base member is virtual, because if it is, override would be the better choice.

For the lookup itself I follow the pattern Category, Group and UnitOfMeasure already use. I add a ByGuid filter constant, a Document(Guid) constructor that chains to the filter constructor, and a case that checks for exactly one argument and loads on "Guid". I put ByGuid at the end of the enum, which has no explicit values, so ByExternalReference and ByObjectAndName keep their ordinal values. The "ByGuid" filter must also exist for shared.Document in the data layer, and that still needs a look. Alongside this, the invoice types gain GUID-only constructors, and Category, Group and UnitOfMeasure gain GUID-plus-company-GUID lookups.

Tests should cover four things. Constructing a Document from a known GUID should load the matching row. Calling the ByGuid filter with the wrong number of arguments should throw WRONG_NUMBER_OF_PARAMETERS. Both older filters should still resolve now that their names come from the base. Reading and writing Object on a Document should still go to the document's own field.